Projects whose device is programmed by the debugger itself have no advanced project debug service object to hand to the debug framework. The existing upload helper is only a static utility, so there is nowhere to keep the session. These projects need a real service that carries their debug session.

Today AdvancedDebugService is a static class with a single static helper, RunWithErrorWindow. It runs an upload tool under a progress window, feeds the tool's lines to the log, moves the bar when a line matches the progress regex, and on an unexpected exit code shows the output in an error window and cancels the debug start. Because the class is static it cannot be instantiated, so it cannot serve as the BSPEngine.IAdvancedProjectDebugService that a debugger-programmed project has to supply. I make the class non-static and have it implement that interface. I add a public readonly Session field that the constructor sets. The static helper keeps its signature, so callers that use it as a utility should not need to change.

Implementing the interface probably means adding its members too. I still need to check what IAdvancedProjectDebugService requires and fill those members in with minimal behaviour. I also need to check the places that create the service, so they pass the GdbDebugSession. I update the summary to describe both roles. A test should show that an instance keeps the session it was given and that RunWithErrorWindow works as before.